When an inspection's observation tree is built with the "All" filter, it should list every question of the inspection's template. Questions that have no finding yet should sit beside the answered ones, under their chapters. Today the template the caller supplies seems not to reach the part that loads template questions, so unanswered questions can go missing from the full checklist.

CreateObservationTreeForThisInspectionQuery copies its settings (ReportId, ReportType, Filter, quick-filler options and others) into the query it delegates to. TemplateId is not among them, so the inner query probably looks up questions for a default template id and finds none. Only rows that already have a finding, from vw_all_observations, would then reach the tree. The fix is to carry TemplateId across with the other properties. I prefer that to making the inner query derive the template from the report, because the caller already knows the template and the existing copy pattern is plain. Nearby, the Oracle check for layout styles 7 and 8 uses && between two different values, so it can never be true; it needs ||, and its own test should cover a type with code 8 and one without.

The new test fills the template questions and resets FindQuestionsByTemplateIdQuery, probably so no cached question list leaks in. It adds a single finding, id 14, on question 1.1, then builds the tree for template 7 and report 50 with the All filter. It must pin the order and text of chapter one's nodes ("1.1 - Hull", "1.2 - Deck"), show that the answered node carries observation 14, and show that the second chapter holds only "2.1 - Engine".